After a page range is applied to a document card, the card still reports the page count of the whole original file. Pricing and reporting then use the wrong number. A second range is also offered against the old numbering, not against the cut document. The card should count, price and range the cut document by its own pages.

Right now the page count property always reads DocumentModel.WorkingFile.Pages, or 0 when there is no working file. ApplyRangeToDocument hands the current file stream to DocumentHandler.RangePages with RangeSelection.StartPage and EndPage. The file is then shorter, but the page count the card reports does not change. RangeSelection also keeps its old Maximum and its old start and end pages, so a later range is picked in the original numbering while the cut stream now runs from 1. The working file's Pages value probably comes from the server model, so I can't rewrite it.

I'll keep the cut length, EndPage minus StartPage plus one, in a private field that starts at 0. The getter returns that field when it is positive. Otherwise it falls back to the working file as it does now. After the cut I reset RangeSelection so Maximum is the new length and the range runs from _firstPage to that length, so ranging again works on 1..n.

One thing needs a look. The field is never cleared when the card restores its original file, and that should probably reset it to 0. The refresh path that keeps the card's edits matters too, since the field has to survive it.

A test should range a 10-page document to pages 3–5 and check that the count is 3 and that the selection is 1–3 with a maximum of 3. Ranging again to 2–3 should then give 2 pages.